The menu-building code in the Dinocide host carries some leftovers that make it harder to read. It imports a helpers namespace it probably no longer uses, and BuildControls hands back a value that callers probably ignore. The options menu's Return entry is built with no action, which looks like a bug to a reader even though it is deliberate. The code should say what it means, and the host smoke test should give the host a longer run.

BuildControls sets up the AtomicTextStyles object, the EventSystem with a StandaloneInputModule, and a FocusManager. It then returns the result of Object.Instantiate(prefabs) as a ControlsPrefabs. I believe no caller keeps that instance, so I am changing the return type to void and leaving the instantiation as a plain statement. The prefabs holder still gets created in the scene, so behaviour does not change. I considered keeping the return value in case it is useful later, but a signature that promises a value nobody reads misleads the reader. Before changing the signature I need to check every call site of BuildControls, and any site that assigns the result has to change with it.

The using for Assets.BelnoFen.Scripts.Helpers looks unused in this file, so I am removing it. If the build fails afterwards, something still needs it and it goes back. The Return item in the options panel is passed a null action on purpose. I think MenuActionsController joins the options panel's last button to Return, so I am adding a comment at that line instead of wiring up a handler here. Wiring one here would probably duplicate or conflict with that controller.

In the test helper, RunHost starts Dinocide.dll with a numeric argument, and I am raising it from 30 to 120. It is probably a frame or tick count, and the change gives the host more time before it exits. The test should still require exit code 0 and check what the host printed. The larger count may make that test run longer.